The cloning code for an improvement's surface calculator (`powierzchnia_KP.Figury`) casts each figure to `C.KalkPowierzchni.FiguraGeometryczna` even though the elements already have that type. The cast is noise, probably triggers a redundant-cast warning, and hides the fact that figures are copied by reference. It should go, with the copying behaving exactly as before.

In both places where an improvement is copied, the code builds a new `List<C.KalkPowierzchni.FiguraGeometryczna>` for `kopiaUsprawnienia.powierzchnia_KP.Figury`. It then loops over `usprawnienie.powierzchnia_KP.Figury` and adds each `fig` with an explicit cast to `FiguraGeometryczna`. The source list is probably typed the same way, so `var fig` is already a `FiguraGeometryczna` and the cast does nothing at runtime. I'm dropping the cast in both spots and adding `fig` directly. That keeps the new list while making it plainer that the figure objects are shared, not cloned.

I'm not switching to `AddRange` or a constructor copy here. That would be a bigger rewrite of code that sits beside the room-path cloning, and it isn't needed for this cleanup. I still need to check that `Figury` really is typed as a list of `FiguraGeometryczna`. If it were a list of some base type, the file would no longer compile without the cast. Behaviour doesn't change, so a test only has to pin two things: the copy's `Figury` is a separate list, and it holds the same figure instances in the same order.